Tests that need a saved account with cities each build it themselves. The forms tests keep a private helper for this, and the application tests repeat the same setup inline. Account setup for tests should be written once and reachable from every test class, so the copies cannot drift apart.

FormsTests has a private shared AddAccount. It creates an AzUser with a fresh Guid and the password passed through EncriptPassword. It adds the user to GonetDirectConfig.AzUsers.Users and then calls SaveMultipleCities with the cities from GetFiltredList("") whose names match. ApplicationTests builds the user the same way in two places. There, though, the cities come from GetFiltredList with a search string ("Laval", "Québec") rather than by name. Because the helper is private to FormsTests, the other class cannot reuse it.

I will move the function unchanged into the TestSupport module as a Friend function with a short doc comment. I will spell out the AzUser type fully there, because that module probably does not import the Settings namespace. The application parameter type there needs a check as well. Then both ApplicationTests cases call it.

One difference to watch is that the name filter only matches exact names, where the search filter may match more. I still need to check that "Laval" and "Québec" resolve to the same cities as before, so the browser tests keep asserting what they asserted.